The test projects keep rebuilding the same scaffolding. The gRPC tests wire up their own service collection, temp folder, path provider and browser stub instead of using the shared core test host. The CLI tests carry a private copy of the temp path provider. Project and app-start tests each hand-roll the "create scope, initialize app" step. I want one shared way to start the app and to redirect paths under a temp root, so the suites stay consistent and are cheaper to maintain.

Today `CoreTestHost.OpenNewProject` creates an async scope, runs `AppInitializer.Initialize(AppKind.Cli)`, then creates and loads a project. There is no entry point that only starts the app, so `ProjectServiceTests` has its own static `StartApp(host)` and `AppStartTests` repeats the same two lines inline. `TempPathProvider` is a private nested class inside `CoreTestHost`. The CLI tests need the same config/data/home redirection for their own service setup, so they keep a duplicate private class. The gRPC tests build a full provider by hand with their own copies of both.

My plan is to add a public `StartApp()` on the host that returns the initialized scope, with the caller still disposing it, and to have `OpenNewProject` call it. I'll also move `TempPathProvider` out to an internal top-level class in the same file so other test classes in the assembly can reuse it. Making it internal rather than public keeps it inside the test assembly. The nested `NoBrowser` can stay private because callers get it through the host.

The callers then need to change. `ProjectServiceTests` and `AppStartTests` switch to `host.StartApp()`. `CliTests` drops its copy of `TempPathProvider`. `GrpcTests` moves to `CoreTestHost` with the gRPC core registered through the host's `configure` hook, and uses `_host.Root` wherever it used its own temp root. Behaviour shouldn't move: existing project and app-start tests should pass unchanged, and gRPC imports should still resolve proto files under the host root.